The shared enumeration definitions have had their member names reworked, and the size-setting control still refers to the inch-fraction unit by its old name. As a result it no longer builds against the current definitions, and every unit switch in it is now out of step. The size-setting control should treat the inch-fraction unit exactly as it does today, under the member's new name. That covers display, input reading, limits, value text and the allowed-range text. This matters because the control sets tray and size values, and a silent change in fraction handling would give wrong dimensions.

The control switches on the unit type in nine places, and every one still names the fraction case `CEnumDefine.UnitType.Fraction`. The places are these:
- Loading a micrometre value into the numeric boxes, via `ToInchFraction` into `numInchFractionUp` and `numInchFractionDown`.
- Reading it back with `FromInchFraction`, which depends on the sixteenth and millimetre limits that `InitControl` sets.
- Building the value text, where no sixteenths means only the whole inches plus `myUnit`.
- `InitControl`'s limit table: tray minimum 50.8, maximum 50.8 with a minimum of 1.587 for another type, and 49.9872 with 1.587 for yet another.
- Choosing visible controls and `lblUnit` from "Unit_SizeSetting_InchFraction".
- Composing the allowed-range text.

The enumeration has moved to new member names, as the sibling controls show. Auth server types now read `ActiveDirectory`, `Ldap`, `Ntlm` and `Ntlmv2`. Send modes now read `Smb` and `Fax`, and group types now read `Scan` and `DoNotCare`. The unit type's fraction member is probably now `InchFraction`, so this file needs the same treatment.

I am renaming the case labels and nothing else. One option is to keep an alias member called `Fraction` in the enumeration, but that leaves two names for one value, and the other files are plainly moving off the old names. Another is to fold the fraction path into `Case Else`, but that would lose the fraction limits and formatting completely. The branch bodies must stay as they are: the limit values, the resource key, the call order constraint that `InitControl` runs before `GetGUI`, and the unreduced sixteenths in range text such as "1 8/16".

The risky part is coverage. If one Select were missed and the old name still resolved to some other value, that branch would quietly drop into `Case Else`. `InitControl` would then leave `myMinMilli` or `myMaxMilli` unset for the fraction unit, or the range text would come out empty. I will search the file for every reference to the unit type rather than trust the compiler alone. I also want to check whether the underlying numeric value of the fraction member moved with the rename. If the unit type is ever persisted or compared as an integer, a changed value would switch saved fraction settings to another unit. That still needs a look in the enumeration and wherever the unit type is stored.

Other callers that pass the fraction unit into this control, such as forms that pick the unit from device settings, probably need the same rename. The sibling controls handling auth server and send mode types are being updated alongside, and any remaining references to old names elsewhere should be swept the same way.

A test should drive the control with the inch-fraction unit for each numeric type and check several things:
- The tray minimum is 50.8 mm.
- The 50.8 mm maximum pairs with the 1.587 mm minimum.
- The 49.9872 mm maximum pairs with the 1.587 mm minimum.
- A value of up 2, down 0 gives the item name, ":2" and the unit.
- The fraction boxes are visible, and the label uses the inch-fraction resource.
- Converting a micrometre value into the boxes and reading it back, after `InitControl`, returns the same clamped value as before.